When the range maximum of a CASSY velocity timer quantity changes, every sibling gets a precision computed from this one quantity's range width. Siblings with a different range minimum end up with the wrong precision. Each quantity's precision should follow its own updated range width.

SetRangeMax loops over quantities. For each CASSYVelocityTimerQuantity it sets quantity.Range.Max to the value, then sets quantity.Range.Precision to Range.Width / 10000. That width belongs to the owning quantity, not the quantity being updated. The doc comment states this outright: precision "for every sibling" comes from this quantity's width. If a sibling has a different Min, its width after the new Max differs, and it gets a precision that does not match its range. The result can also be stale. If this quantity is one of the siblings and its own Max has not been set yet at that point in the loop, Range.Width still reflects the old Max.

The fix is to compute precision from quantity.Range.Width right after setting that quantity's Max. That way each quantity uses its own new width. I considered computing one precision up front and sharing it, but that keeps the same-width assumption, which is the bug. I also update the summary to say that precision comes from each quantity's new width. The comment says non-positive values are ignored, and that does not change. A test should give siblings different Min values, call SetRangeMax, and check that each precision equals its own (value − Min) / 10000, with width 10 giving 0.001. It should also check the owning quantity's precision after the call.